The LCD screen's crew-log pages (the captain's, Dr Holtz's and engineer Simmons's second logs) are each drawn by their own copy of the same title-then-lines loop, with the log text written inline inside the drawing method. The pages look right today. But adding or editing a log means copying the drawing code again and digging through rendering logic to change story text. I want the log text kept apart from the drawing, and one shared way to render any of these log pages. The screen output must stay exactly as it is now.

DrawLCD2 switches on m_LCDMenu. For CAPTAIN2 and HOLTZ2 it draws a title at lRow offset by 100 horizontally, then moves lRow.Y down by 50. After that it loops over an inline array of strings, drawing each one and adding lRowSmallSpace to lRow.Y. Empty strings in those arrays act as blank spacer lines, because they still move the row down. SIMMONS2 does the same thing by hand: it draws the title, moves down 50 and draws a single "<EOF>" line. It does not add lRowSmallSpace afterwards, but nothing else is drawn after it in that case, so the final Y change does not matter.

The problem is duplication, and story text mixed in with rendering. Three cases repeat one layout with only the strings changing, so any tweak to spacing or position has to be made three times. Any new log page adds another copy.

My plan is to move each log into a static readonly string array on the class, next to DOOR1_PASSWORD_REMINDER. The first element of each array is the title and the rest are body lines, so one array holds everything a page needs. The three case labels then share one block. It picks the array from m_LCDMenu with a chained conditional, draws element 0 as the title at the offset, moves down 50, and loops from index 1 to the end, moving down lRowSmallSpace after each line.

I considered a Dictionary from LCDMenu to log. It would scale better, but with three entries the conditional is simpler and needs no new initialisation. I also considered a separate title field per log, but putting the title first keeps each log self-contained, and the loop only has to start at 1. The trade-off is that every array must have at least one element, because element 0 is read unconditionally. All three arrays do.

The edge cases are the blank strings, which have to survive unchanged in the arrays so the paragraph breaks still appear, and SIMMONS2 having a one-line body. That case now also adds lRowSmallSpace after "<EOF>", but since the case ends there it changes nothing on screen. The lLog local must be declared inside the merged case section. C# allows a declaration there, but its scope is the whole switch block, so I need to check that no other case already declares a local named lLog. Fallthrough is fine because the first two labels are empty and simply stack on the third.

Nothing outside this method needs to change. The LCDMenu values and the menu navigation stay as they are. To verify, each of the three pages should render identically to now: the same title position, the 50-pixel gap, the same lines in order, and blank spacer lines where the empty strings sit. A quick visual check of each page on the LCD, or a test that records the DrawString calls and compares text and positions, would pin this down.